The damage-stat calculation helpers all hold their intermediate value in a local called `num`. That holds for adjacent goblin and human counts, armor, max HP, party-not-full bonuses, per-ally and per-unit-type counts, aura damage and status-effect stack sizes. It makes the helpers hard to read and easy to mix up when copying one into another. Several also copy a parameter into `num` for no reason. Each local should say what it holds, and the redundant copies should go. The damage values, the reasons shown to the player and their positive/negative flags must not change.

Each helper in CalculateDamageStat follows one shape. It bails out early if the condition doesn't apply. Otherwise it computes an integer into `num`. If `num` isn't zero, it adds that to `stat.value` and calls `stat.AddReason(num, key, num > 0, num < 0)`. The status-effect helper skips the zero check and passes true/false directly. Because every helper uses the same name for very different things, reading one in isolation tells you nothing about what is being added. Is it a count of adjacent Goblins, the unit's armor, an aura's damage, or a stack size? That's the whole problem. Nothing is behaving wrongly; the code just doesn't explain itself.

My plan is to rename each local after its meaning. The Goblin and Human adjacency helpers get `adjacentGoblins` and `adjacentHumans`, and the armor helper gets `armor`. The tile-scanning helpers GainsDamagerPerUnitType, GainsDamagePerSpecificUnit and GainsDamagePerAlly increment a tally, so `count` fits them. The status-effect helper reads `GetStackSize()`, so `stackSize`. In the max HP helper, the party-not-full helper and the three aura helpers, `num` is just a copy of an existing parameter (`amount` or `damage`). There I'll delete the local and use the parameter directly, since the copy adds a name without adding meaning.

One aura helper sets its value to the literal 1. I'll keep a local there and call it `damage`, matching its siblings, rather than inlining the constant. That keeps the shape identical across the aura helpers and leaves the value easy to change later. The `if (damage != 0)` check there is always true. I'm leaving it alone because removing it is a behavioural simplification, not a rename, and keeping the shape uniform is the point.

I also considered folding the repeated "if nonzero, add and record reason" block into a shared helper. That would cut duplication more, but it changes the structure of every method in one go and makes the change harder to review. It would also introduce a new API that other code might start depending on. A pure rename is mechanical and obviously behaviour-preserving, so I'll stop there.

The edge cases to watch are shadowing and scope. The names I'm introducing must not collide with parameters or fields already in scope. In the adjacency helpers the parameters include `tile`, `unit` and `data`, so `adjacentGoblins` is clear. In the armor helper, `armor` as a local is distinct from `unit.armor`. In the loop helpers, `count` must not clash with anything inside the loops, and the loops use `i`, `j` and `currentTile`. Where I drop the copy, `amount` and `damage` are plain int parameters. Using them directly in the condition and in AddReason gives the same values, and nothing reassigns them before use. The sign flags passed to AddReason must still be derived from the same value as before. No callers change, since no signatures change.

For testing, the goal is to pin down that behaviour is unchanged. For each helper, a board setup that triggers it should yield the same `stat.value` and the same reason entries as now. That means the same amount, the same localisation key or name ID, and the same positive/negative flags. Zero cases, such as no adjacent Goblins, zero armor or a zero aura damage, should still add nothing and record no reason. A status effect with a Damage or Charge effect should still add its stack size with a positive flag.